A player's rank is the first threshold above their XP, so a new player is rank 1 and crossing a threshold jumps ahead, which reads as off by one. The rank should be the last threshold reached, still capped at the final rank. Also, the easy chrono battle royale variant sets easy bot values that never take effect.

Today PlayerManager.GetRank returns the index of the first threshold above the XP. My rules test pins that down: one XP below RankInfos[1].requiredXp gives 1, and reaching it gives 2. I want it to give the index of the last threshold reached, so those become 0 and 1. I also want to check that one XP below the last threshold gives last - 1, because that boundary is where an off-by-one would hide. The existing checks stay: far past the last threshold clamps to last, and GetRankInfos(last + 1) falls back to RankInfos[0].

Callers have to follow the new numbering. UIPlayerRank should show reached + 1 so players still count from 1. Its XP text should show the next rank's threshold, or the rank's own threshold at the last rank. The lobby test's expected rankText needs the same + 1. Separately, FeatureBattleRoyaleChronoEasy sets sensitivity and aggressivity but never turns on EnableAlternateBattleRoyalBot, so I enable it there. The rules test should assert the flag is on after loading that variant, next to the sensibility checks.